The group property setting page no longer compiles. Short type names such as Policy, DiskArray, NetworkDevice and LoadBalancerGroup are now ambiguous among the namespaces the page imports. They should resolve to the ZenvoNor.Model types so the page builds and behaves as before.

This page imports several ZenvoNor namespaces, including ZenvoNor.DataAccess, and refers to model types by their short names. Another imported namespace, probably ZenvoNor.DataAccess or ZenvoNor.UniversalConnector, now seems to define types with the same names, such as LoadBalancerGroup, CustomProperty, DeviceVlan, DiskArray, DiskVolume, NetworkDevice and Policy. The compiler then reports ambiguous references. I can't simply drop the DataAccess import, because the page still needs its manager interfaces. Fully qualifying every use would spread noise through the file. A per-type alias to the ZenvoNor.Model type at the top settles the question in one place, and the project already uses this pattern with the Scenario alias.

I'll alias only the names this page actually uses. The other pages and business classes that hit the same clash need matching aliases. The related shift from arrays to lists, such as VlanDefinitions now using Count instead of Length, also needs a look wherever this page touches those members. The check is that the project builds cleanly and that loading and saving group properties still works for the affected resource kinds.